The KB detail control in Jalnora.Core.UI.Controls does not compile reliably, or risks binding to the wrong resources, because two short references to `Resources` are ambiguous next to other `Resources` namespaces. These are the fallback gallery image and the "unknown author" message. They should resolve unambiguously to the Jalnora.Core.UI resources, so the placeholder image and text stay correct.

Inside the KB info display code, the other resource lookups already use the full Jalnora.Core.UI.Resources prefix, such as Messages.KBDetailNoDescriptionAvailable and Messages.FormatCreatedBy. Two places still use the bare `Resources` name: the `img ?? Resources.Images.EmptyGallery` fallback for kbIcon, and the `Resources.Messages.Unknown` fallback when kbInfo.Author is empty. Inside namespace Jalnora.Core.UI.Controls, a bare `Resources` probably resolves through name lookup, and another `Resources` type or namespace brought in by a using directive, or nearer in scope, can capture it. That either breaks the build or picks the wrong class.

I could add a using alias, but the rest of the method already fully qualifies these resources. Matching that convention is the smallest and most consistent fix. Behaviour should not change: the null-image fallback and the empty-author fallback keep the same conditions. A test should check that a KB with no image shows EmptyGallery and that an empty author produces the "Unknown" text in lblTitle.